Two tests in JobTests do not check what they claim to check. The lamp-on-seat test passes even if sitting does not turn the lamp back on or reset the spine tilt, because that state carries over from earlier steps. The power-spawner test only checks that the first power is a bird or a ghost, not that both kinds appear. The tests should catch real regressions.

In the lamp test, the player holds LeftShift and looks down, which turns the light on and tilts player.spine to 70 degrees on x. The test then looks level, seats, runs two frames, and asserts the light is still on and the spine still reads 70. That state already existed before sitting, so the assertions would pass even if seating did nothing. My fix is to run "look 0 0" and "seat 1", then call light.TurnOff() and set player.spine.localEulerAngles to Vector3.zero, and only then run "frames 2". If the light comes back on and the spine returns to 70, the seated update did the work. I am not dropping the earlier steps, because they still check that the lamp turns on while standing.

In the spawner test, the early check that the first inventory item has a BirdPower or a GhostPower says nothing about variety. After 400 more frames, I will check that powersInventory holds at least one of each type, alongside the existing checks that the first item was destroyed and removed. I am assuming the spawner fills the inventory with both kinds within that window. That is probably true, but I should confirm the inventory size and spawn logic.